The command code that works with an `ExperimentRunner` calls its accessors by short, meaningless names: `aY()`, `Bb()`, `BC()`, `Bc()` and `CT()`. This makes it hard to read what the trace toggles, the trace-type choices, the table-row resolution toggle, the currency getters and the parent checks actually query. Anyone maintaining these handlers has to look up each accessor to learn what it returns. I want these accessors to have descriptive names at every call site, with no change in behaviour, so the command handlers read clearly and are easier to review.

Today the command handlers reach into the active `ExperimentRunner` through accessors whose names say nothing. `ActiveRun.Bb()` feeds the current value of the trace toggle, the "Trace" undoable change and the check that activates the trace view. `ActiveRun.BC()` is compared against `ExperimentRunner.TraceType.Everything` and `JustTopLevelModel`, and it supplies the old value for the "Trace type" change. `ActiveRun.Bc()` backs the "Trace table row resolution" toggle. `aY()` returns the facility model: the `IsSameParent` helpers compare it against `Node.dVy` or `Connector`, and the replace flow passes `definition.aY()` into `facility.ReplaceElement` and `ReplaceObjectCommand`. In the currency and unit getters, `CT()` supplies the options object that carries `CurrencyFilter`.

The problem is readability, not behaviour. A reader can only work out what these calls mean from how they are used nearby, for example a bool that is flipped under a "Trace" label. That is fragile and slows review, and the same accessors are used across several command files.

I am renaming the accessors after what they return. `aY` becomes `GetFacilityModel`, `Bb` becomes `IsTraceOn`, `BC` becomes `GetTraceType`, `Bc` becomes `GetTraceResolveTableRow`, and `CT` becomes `GetCurrencyOptions`. One option is to add these as wrapper methods and leave the old ones in place. That would leave two names for one thing, and nothing would push callers to move. A straight rename makes the compiler find every caller, so nothing is missed.

The definition's `aY()` in the placement path becomes `GetFacilityModel()` as well. I should confirm whether that type is an `ExperimentRunner` or a separate type with its own accessor of the same name, and rename consistently either way. Other unclear names that these lines touch stay as they are in this pass: `cC()`, `cE()`, `ce()`, `Cr()`, `EW()`, `ae()`, `Bk()`, `Node.dVy`, and `DelegateCache.Instance.A` and `.a`. Renaming those needs its own understanding of what they do, and mixing them in would blur this change.

Every caller outside this file has to move too. I know of the currency and unit getters, which use `ActiveRun?.CT()` and `ob.CT().CurrencyFilter`. I also know of the table import and export menus and commands that chain `ActiveRun.aY()` into `cC()`, `cE()`, `ce()`, `Cr()` and `IsTableImportUndoEnabled()`, and the Python debugging toggle, which calls `runner.aY().EW()` and passes `runner.aY()` to `ChangeValue`. A project-wide build will show any that remain. Null handling must stay the same: the `?.` forms like `ActiveRun?.GetCurrencyOptions()` and `ActiveRun?.GetFacilityModel()` have to be kept so that a missing run still passes null to the converter or leaves `importAll` true.

Tests should confirm that nothing changed in behaviour. Toggling trace should still flip the value through `ChangeValue` and activate the trace view only when tracing ends up on. The two trace-type commands should still report and set `Everything` and `JustTopLevelModel` correctly. The row-resolution toggle should still invert its value. `IsSameParent` should still compare the runner's facility model against the expected node or connector. Replacing an element should still record a `ReplaceObjectCommand` only when `ReplaceElement` returns a replacement, and should still build the "multiple objects" description only when more than one replacement was collected. Undo and redo of each toggle are worth running as well.